Every fiscal printer controller has to write its own version of each short overload on the base class: the 4-argument customer data, the no-argument status request, the 5-argument item, the no-argument subtotal and the 2-argument payment. Each one is only a default call to the full overload. This forces the new Epson TM-900AF 2G controller to repeat that code, and the defaults can drift between models. Status positions 0 and 1 also have no names, so the 2G paper sensors (low paper, audit tape paper) can't be read by name.

Today the abstract ControladorFiscal declares both the short and the long form of several operations as MustOverride: DatosCliente with and without Direccion, SolicitarEstado with and without a SolicitudesDeEstado, ImprimirItem with five arguments, Subtotal with and without Imprime, and ImprimirPago with and without DescripcionAdicional. Any concrete controller must supply every one of them. The Epson 2G controller I'm writing only wants to implement the full forms. It stores the customer from the 5-argument DatosCliente for the next AbrirComprobanteFiscal, and it sends payments through the 3-argument ImprimirPago. Having to also write trivial forwarding overloads there is noise. Worse, each controller picks its own defaults.

The cause is simply that the short forms were declared abstract even though they carry no model-specific logic. I'll turn them into Overridable functions with bodies that forward to the long form. Those forwards use an empty address, SolicitudesDeEstado.NORMAL, an empty code with UnidadesDeMedida.UNIDAD for the item, Subtotal(True), and an empty additional description for the payment. The long forms stay MustOverride, except that the short ImprimirItem forwards to a 7-argument overload taking a code and a unit. I still need to check how that overload is declared on the base class, and that every controller provides it.

I considered the alternatives the code itself suggests. One is to keep the short forms abstract and copy the forwarding into each controller; that is exactly the duplication I want to remove. Another is to collapse each pair into one method with Optional parameters. That would change the public signatures, and Optional defaults are baked in at the caller, so it is more disruptive for existing callers. Overridable keeps every signature intact. Any existing subclass that already says Overrides on a short form still compiles and keeps its own behaviour. That matters if a Hasar controller deliberately does something different in, say, the no-argument SolicitarEstado. I'll review those overrides rather than assume they match the new defaults.

For the status enum, positions 0 and 1 of PaqueteFiscal.EstadoImpresor were unnamed. The 2G models report low paper and audit tape paper there. Adding PAPEL_BAJO = 0 and PAPEL_CINTA_AUDITORIA = 1 lets callers ask for them by name. The other members keep their explicit values, so nothing shifts. Positions 9 to 13 stay unnamed, and the doc comment should say so precisely. I need to check that code reading positions 0 and 1 for non-2G models isn't misled by the new names; on older printers those bits may mean something else or nothing.

Elsewhere, the Epson 2G controller depends on this. It overrides only the long DatosCliente and ImprimirPago, so it relies on the base supplying the short ones. It also overrides FechaYHora with a setter, which only works if the base declares that property writable. That still needs a look on the base side. Every existing controller must be rebuilt to confirm nothing now warns about shadowing, or fails because Overrides now targets Overridable.

A test should use a minimal stub subclass that records which overload was called and with what arguments. Calling each short form should reach the long form exactly once, with the stated defaults: empty address, NORMAL, empty code and UNIDAD, True, and empty additional description. A second check should build a PaqueteFiscal with bits at positions 0 and 1 and confirm that EstadoImpresor(PAPEL_BAJO) and EstadoImpresor(PAPEL_CINTA_AUDITORIA) read those positions.